Monsters driven by GPUAnimation don't play their clips. It asks the GPU player for "Idle", "Run", "Death" or "Skill", but the clips are named in lower case ("idle", "run", …) like every other clip. The animation types should map to the existing lower-case clip names.

GPUAnimation keeps the EnumAniType it last played in `current` and skips the call when asked for the same type again. Otherwise it fetches the GPUAnimationCustomPlayer beside it if needed and calls `PlayAnimation(type.ToString())`. That passes the enum member's name with its capital letter. The clips are named in lower case, as the other clips are (the character tests expect "idle", "run", "death"). So the names don't match, and the monster probably never plays the clip. I'll lower-case the name with `ToLowerInvariant` rather than rename the enum members, since those are used elsewhere. Using the invariant culture keeps the result from depending on the machine's locale. The summary comment has to say the new naming too.

The same-type check compares enum values, not strings, so it is unaffected. A test should switch a monster through each type and assert the lower-case name reaches the player. It should also check that repeating the current type doesn't restart the clip.